The comment on the "Prefabs/artifactCardObj" entry in the scene prefab table says it is only a reward card. The prefab is also used as an artifact card in battles and in match-3, so the comment misleads readers. It should describe every way the prefab is used.

The entry for "Prefabs/artifactCardObj" builds an object with a BoxCollider and CardObj, the same pair the plain battle cardObj has. It also carries BoxCollider2D, RewardCardButton and OpenCardDetail for the reward window. The comment above it mentions only the reward role: taking the reward window card's place and its taps. The component list serves both roles, so the comment is the only thing that is wrong. Someone trimming components to match the comment could break battle or match-3 use.

I'm changing only the comment, not splitting the entry into two prefabs. The table keys on the resource path, and one path presumably serves every caller. I still need to check that the battle and match-3 code actually loads this path. No code behaviour changes, so there is nothing new for a test to pin down.